Resumed uploads misbehave. When a paused upload is resumed, it is marked with a status that the rest of the upload handling does not recognise as running. The check for other running uploads also misses real running transfers. When saved uploads are loaded back from the registry, the CRC-check flag is read under a differently-cased value name from the one written. Resuming should use the same running status everywhere, and the CRC flag should be read under its consistent name.

In ResumeUpload, the code builds a DataView over _CurrentDataSet.Uploads with the filter "[Status] = 'Transfering'". If that view is empty, it sets the entry's Status to "Transfering". The other methods treat a running upload as 'In Progress', as the current doc comment admits. So uploads started elsewhere never show up in this running check, and a resumed upload gets a status nothing else recognises as running. I'll change both the filter and the assignment to 'In Progress' so one word means running everywhere. The alternative is to change every other method to 'Transfering', which touches more code and keeps a misspelling. With the check fixed, resuming while another upload is really in progress follows the else branch instead of starting a second transfer. The doc comment needs to lose its note about the mismatch.

In the loader that rebuilds Uploads from the registry, the value "CRCCHeck" is read, while NewUpload reads "CRCCheck". Registry value names ignore case, so this works today. Still, matching NewUpload's spelling removes a trap, so I'll use "CRCCheck" and drop the comment that explained it. A test should pin down that a resumed upload reads 'In Progress'. It should also check that resuming while another upload is 'In Progress' does not mark the second one running. Separately, the summary form's close loop walks a copy of OpenForms, because each close removes the window from that list during the loop.